The game now locks the cube until floor 2, and other content unlocks by floor as well. Item tests that open the cube from a fresh lobby account therefore fail. They need to reach the required floor first, as a real player would. The sell-mode test should also confirm the action button reads "Sell" before items are picked.

The cube-accessory test in this class waits for tutorial 2 to finish and then taps btn_cube right away. On a fresh lobby account the hero is below floor 2, so with the new content lock the cube window probably never opens and the Gui.CubeWindow assert fails. The fixture already has a helper, Reach, now moved up to LobbyFixture. It sets the top floor on the server, pushes HS2C_UPDATE_TOP_FLOOR, and waits until the client's m_clearFloorNumber matches. Calling m_game.Reach(2) just before the tap is the faithful setup. I prefer it to bypassing the lock or seeding the floor in the fixture, because only this test in the class needs the cube, and a fixture-wide Seed would hide the lock from the other item tests.

Separately, in the sell test I want to pin down that toggling tgl_sell relabels btn_action to "Sell". I check this through its child UILabel text before selecting warehouse items, so a regression in the mode switch shows up as a clear failure and not as a confusing later one. The TutorialTests cube test needs the same Reach(2). RuneFixture probably needs a higher floor for the runes.